The DateTime setters for expiry, creation and update times give wrong values when passed a local time. The stored millisecond count is off by the machine's UTC offset, because callers must already pass UTC and nothing enforces that. A local time should be stored as the same instant as its UTC equivalent.

Separately, when a save fails and the transaction is rolled back, the object is left in a bad state. It still looks like it is mid-save, and its in-database and modified flags may no longer match the database. After a failure, the object should be in a state where it can be saved again.

Today SetExpiresAt, SetCreatedAt and SetUpdatedAt subtract a UTC Unix epoch from the value they are given and store the total milliseconds. DateTime subtraction ignores Kind, and the comment in SetExpiresAt pushes that burden onto the caller. A Local value therefore comes out shifted by the offset. I will convert only when Kind is Local and leave Utc and Unspecified values alone. Calling ToUniversalTime unconditionally would be wrong for Unspecified values, because it treats them as local and would silently change what current callers who pass Unspecified-but-really-UTC values get. The comment in SetExpiresAt changes to say local times are converted. The cast that drops fractional milliseconds stays as it is.

In the save path, the catch block rolls back and, when self-managed, closes the connection, but it never clears isAlreadyInSave. That flag is probably a re-entrancy guard. If it stays set, a later save on the same object is likely skipped or blocked, so a failure is effectively permanent for that instance. Both catch blocks will reset it before rolling back.

The second save-like method has an extra problem. Its try block probably updates isInDB and isModified as it goes, so after a rollback those flags can claim the row exists or is clean when the database says otherwise. I will capture both flags just before BeginTransaction and restore them after RollBack. I restore a snapshot rather than forcing fixed values, because the object could legitimately have been in the database or unmodified before the attempt. The first catch block may have the same flag issue. I need to check whether its try body touches isInDB or isModified before deciding it only needs the guard reset.

Tests should cover several things. A local DateTime must produce the same stored milliseconds as its ToUniversalTime equivalent. A Utc value and an Unspecified value must be unchanged from today's results. A save that throws inside the transaction must leave isAlreadyInSave false and isInDB and isModified equal to their values before the call. A follow-up save must then actually run.